Jets spawned for the air battle still ask the fallback model builder for four separate fighter kinds (F18, F14, F15, MiG29). The model set is being reduced to two body styles. Spawning should map onto those two styles. The existing team split and random odds should stay, so the sky still shows a recognisable mix.

Spawn first asks FighterModel.BuildF16 for a model. Only when that returns null does it call FighterModel.Build with a kind chosen by team. Team 1 gets F18. Every other team gets F14 if the first random roll is under 0.4. Otherwise a second roll under 0.6 gives F15, and anything else gives MiG29. The builder now works in two styles: Raptor, which is F18-like, and Flanker, which has split nacelles. So every old kind has to map to one of them. F18 and F15 go to Raptor. F14 and MiG29 go to Flanker, since both have the split nacelles.

I'm keeping the two-roll ternary as it is, with only the results renamed. That leaves the odds unchanged and keeps the diff small. Collapsing it to a single roll would be tidier, but it would blur the mapping from old kind to new. The comment should say which old kind became which style. The BuildF16-first path and the null check after it stay the same. I still need to check the rest of the project for any other uses of the removed enum members. A test should pin down that team 1 always gets Raptor.